When the ControlId controller imports users, it tags each credential type (password, card, fingerprint template) with a bare number: 7, 3 or 5. The codes should be written using the shared credential-type enumeration, so readers can tell what each one means and it stays consistent with the rest of the controllers.

Right now, when this code rebuilds a user's credentials from a ControlId device, it assigns literal values to Credencial.Tipo. A password credential, added only when userControlId is non-null, gets 7. Each card matching the user's IDUsuario gets 3. Each fingerprint template gets 5. A reader can't tell what those numbers mean without looking elsewhere. The Virdi controller and the fingerprint loader have the same problem, and they are moving to TipoDispositivo members such as BIOMETRIA and CARTAO, so this file should follow. I'll cast the enum members to int at each assignment rather than change Credencial.Tipo's type, which would spread into persistence and other callers.

The key risk is a silent value change. I need to confirm that TipoDispositivo.SENHA is 7, CARTAO is 3 and BIOMETRIA is 5, because stored records and downstream filters compare against these raw numbers. I also need to check that this file resolves TipoDispositivo to the same enum the other files reach through Enumeration.TipoDispositivo. A test should import a user with a password, a card and a template, then assert that the Tipo values stay 7, 3 and 5.